Workers get sent to places they cannot reach. When choosing a refining building, one that danger has cut off is preferred over every reachable one. When only one free worker of the requested type exists, it is handed out without checking that it can reach the target. Unreachable buildings and workers should be passed over so workers don't get stuck.

In the building search, an unreachable place point has weight -1. The test `minWeight <= building.PlacePos.weight` only skips a building whose weight is not below the current minimum, so -1 always wins and a cut-off building beats every reachable one. I will also skip any building whose weight is negative. That keeps the minimum-weight selection for reachable buildings and leaves result unset if none is reachable. I still need to confirm that callers handle that case, probably as null. Going the other way and turning -1 into a very large weight would still let an unreachable building be picked when it is the only one.

In GetFreeHero, `free.Count < 2` returns the single candidate early and never calls MarkAllReachablePointFrom. So a lone worker behind danger gets dispatched anyway. I will return null only when there are no candidates, which matches what ElementAtOrDefault gave for an empty list. A single candidate then goes through the same graph search as several do. This costs one reachability pass even with one worker. I still need to check that the selection loop after the search rejects workers whose last road point has weight -1. If it does not, the same negative-weight guard belongs there. Tests should pin three cases: a reachable building wins over a cut-off one, a lone cut-off worker is not returned, and a lone reachable worker still is.